The working-directory validation in the SIExplorer data layer uses helper methods named CheckIfNested_2 and CheckIfNested_4. The names don't say what each check does. One of them only tests whether a path is a drive root. Rename them to describe their actual purpose, with no change in behavior, so the validation flow is easier to read and maintain.

The validation routine runs its checks in sequence, and each step runs only when the previous one left strError empty. One step calls CheckIfNested_2(workingDir). That method only treats a path of length three or less as the root of a drive; it has nothing to do with nesting, and the trailing comment and the "root of drive" comment at its call site are the only clues to what it does. A later step calls CheckIfNested_4(wdPathToTest), which lowercases the path and then compares it for nesting. The numeric suffixes are unclear and suggest a family of related checks that doesn't exist. I'll rename the first to CheckIfDriveRoot and the second to CheckIfNestedInOrAroundWorkingDirectory. A better comment alone would leave call sites still unreadable, so renaming is the right fix.

These are private methods, so only the call sites in this class need updating. I should still search the project for any reflection or string references to the old names. Logic, order and error strings stay exactly as they are. Existing validation tests should pass unchanged. A test that rejects a drive root like "C:\" would confirm the rename is neutral.